PDF previews come back with a meaningless random file name instead of the uploaded document's name, so clients cannot tell which thumbnail belongs to which file. Every thumbnail, PDF or image, should carry the original file's name. The same bug exists in the other upload service.

The method renders a PDF page to a temporary file, `tmpFile`, built from `Path.GetRandomFileName()`, and later builds the `Thumbnail` from `Path.GetFileName(filePath)`. The sibling service has a comment saying that for a PDF this name is the random temp file's, not the document's. Here too, `filePath` is probably pointed at the temp file during the PDF branch, so the name is read too late. Images never go through the temp file, which is why only PDFs show the wrong name.

I will take the file name once, at the top of the method, before `try` and before any reassignment, and use that value when creating the thumbnail. Not reassigning `filePath` at all would also work, but it would mean reworking the PDF and image loading paths. Taking a copy first is a smaller, local fix. Cleanup of `tmpFile` stays as it is. The other service, `Allabex.UploadService`, needs the same change, and its misleading comment should go.

A test should upload a PDF and check that the thumbnail name equals the original name, including its extension case. It should also check that a JPG's thumbnail name is unchanged.